The second fight combat state no longer builds. The state interface now asks every state whether it has finished, and the movement input enums it writes into have been reorganised. It should compile again, never report itself as finished, and still ask the mover to enter Fight when attacking on the move.

CharacterFightCombat2 implements IState. When the character attacks while moving, it sets GroundState for Fight and writes into input.StateMove and input.TypeMove using CharacterStateMove.Walk and CharacterTypeMove.Forward. The interface probably now requires a Finish property. CharacterFightCombat is getting one that always returns false, so this class is missing a member. The move enums also seem to have been replaced by CharacterMoveState and CharacterMoveType, so the old indices no longer resolve. I follow CharacterFightCombat and add Finish returning false. A fight state has no natural end of its own, so a computed condition would only invent behaviour the sibling does not have.

For the input I index StateMove with CharacterMoveState.Stand and TypeMove with CharacterMoveType.Linear. The arrays still need to be sized to the new enums, and that needs a check. The comment there promises walking forward, so I still need to confirm that these values drive the mover that way. If they don't, either the values or the comment has to change. A test should check that attacking on the move sets the Fight ground state and these two move entries, and that Finish stays false throughout.